The Stage 4 tests pass even when the stage cannot be played. Each test calls room and toolbar handlers such as Room04.OnShelf or Room04_03.OnClock directly, and helpers seed state, for example setting the card count to 4 before the clear key. So a hidden object, a disabled collider or a missing toolbar step would go unnoticed. I want Stage 4 covered by touch, the way a player reaches things: from the base room through every puzzle to the clear door and the stage-5 unlock. The locked cases along the way should be checked too, and the reload test should still hold.

Today every Stage 4 fact names a handler string and hands it to Do: "Room04_01.OnHook", "Room04Clock.OnOkButton", "Room04_02.OnCard02", and so on. The dials go through Press with both a handler and a manager name. Drink jumps straight to Room04.OnUpDrink. ClearKeyOnTheDoor writes "Room04カード" as 4 before taking the last card. None of this proves an object is visible and tappable at that moment, or that the camera is even in the right view. The facts are also split per puzzle, so they never show that one run can get from the start to the ClearScreen.

I want one fact that plays the stage by touching named scene objects in order: ベーステーブル for the knife, ベース棚 and the vine, the hook and stick, the plate, the clock, the rod and pond, the trumpet, the hat, the small-state ink, memo and drawer, then the clear door. The toolbar's two closes become shared constants, Close for UIToolBar.OnUpClose and Back for UIToolBar.OnBgUpClose. Every navigation step is then explicit, and a wrong view shows up as a failed tap rather than a silent pass. The dials use manager-indexed presses such as "時計マネージャ/0", and the OK buttons become taps on "/3". The knife now comes from the table by touch, not from the shelf handler. I considered keeping small per-puzzle facts and only swapping in taps. But the later puzzles need items and the small state from earlier ones, so each fact would have to replay most of the stage anyway.

The shared base changes with this. Drink becomes Size, which opens the item's close-up, touches the bottle or cookie, then taps the choice. ClearKeyOnTheDoor goes away, because the run now earns all five cards, so KeyEvent should assert that Cards is 5 before it plays the card-to-key clips. Stage 3 and Stage 5 move to the same style, so the helpers must suit them too.

The locked cases are worth keeping inside the run. The hook behind the vine gives nothing before the knife cuts it. Card 02 cannot be taken before the plate code, so the count stays at 1. The clock with 6:01:01 does not set 時計入力完了. A first early pull of the rod does not set 懐中時計ゲット; the pull after a wait of 1.2 does. The hat back is inactive before the bar. The drawer's wrong code 2-7-3 does not set 引き出し入力完了, and the clear door does not set クリアドア開けた before the key is used. Effects that end by animation event need an explicit "anim … OnEvent" step, as for プレートエフェクト, 時計横エフェクト and 引き出しエフェクト, or the next object will not be there to tap.

The run should pin down the combined stick and hook item, the bar and fishing rod together in the inventory, and the ending view 帽子アップ after the hat back. It should also pin down memo 02 after writing, the ClearScreen becoming active, and the ステージ5_解放 preference set to 1.

The reload fact stays, but its steps must now leave views by touch. After the clock it backs out three times, and Vine ends with one more back. It no longer drinks, so it drops the small-base assertion. It still asserts the clock flag, the tapped clock, the vine's shown state and the missing key after the card count is set to 5.